On the Savannah King machine, choosing a count in the auto-spin popup should play exactly that many spins on their own, then stop and give the spin button back to the player. Every spin must be charged and paid, and the client and server balances must agree at the end. Nothing checks this today, so an extra spin, an auto-spin loop that never ends, or a wrong balance could go unnoticed.

The existing tests for this machine drive single spins through `Player.PlayerHost.Deliver` and wait on `RunUntil`. Auto-spin is not covered: the path where `imBtnAutoSpin` opens `objAutoSpinPopup` and a count button then starts spins. I want a test that taps the button labelled 10 and checks the whole run, from the first spin to control returning to the player.

A feature triggered during the run would probably interrupt auto-spin with a bonus and make the count unclear. So I seed the draws with the game definition itself, `M4Games.All["SAVANAH_KING_96_M4"]`, playing a 1×25 request and requiring that none of them has a `bonus`. I check eleven draws, not ten. If the client wrongly plays an eleventh spin, it will be a plain spin and show up in the count, instead of stopping at a feature screen and hiding the fault. To collect the responses I subscribe to `spinCompleted`, as the other tests do.

The assertions are these. The popup is active after the first tap. Within 60 seconds there are ten answers, the machine is back in `eBet` and the reels are still. After a further short wait there are still exactly ten answers. `imBtnSpin` is enabled again. The client balance equals the starting balance minus ten times `TotalBetMoney` plus the sum of the wins. The server account, read under `server.Sync`, matches the last `CurrentBalance`. If the real behaviour differs from this, the fix belongs in the machine's auto-spin handling, and that code still needs a look.